The counter that rotates which rainbow-center effect slot is used is misleadingly named. It is a single int, but its prefix reads as if it were an array of ints, so it looks like a sibling of the actual GameObject array of rainbow-center effects. The rainbow explode paths also wrap this counter with a bare literal 8 instead of the existing maximum-slots constant. Please rename the counter to match the naming convention for a scalar int, update every use, and tie the wrap-around to the shared limit. Rainbow combo behaviour must stay exactly the same.

The controller keeps two related members: m_agoRainbowCenter, a GameObject array sized BM_Max_Rainbow_Center, and m_aiRainbowCenterIndex, a plain int that cycles through those slots. The prefix convention used in this class ("ago" for a GameObject array, "i" for an int) makes m_aiRainbowCenterIndex read as an int array. That is wrong, and it is confusing right next to the real array. The comment on BM_Max_Rainbow_Center also names the counter, saying its range is 0..7, so that comment has to follow the rename.

In the explode switch, cases 4, 7 and 9 each increment the counter. They reset it to 0 when it reaches or exceeds the literal 8. Then they pass it to ExplodeSpecialCookie and to the BM_CoStartInGameEf coroutine for effect 12. The literal 8 matches BM_Max_Rainbow_Center only by coincidence. If someone changed the constant, the array size would change but these wrap checks would not, and the index could run past the array or never reach the last slots.

My plan has two parts. I rename the field to m_iRainbowCenterIndex everywhere: the declaration, the reset to 0 in initialisation, the constant's comment, and the ten uses in the switch. I also replace the literal 8 with BM_Max_Rainbow_Center in both wrap checks.

I considered pulling the increment-and-wrap into a small helper or using a modulo, since the same three lines appear twice. I'm choosing not to for now. The task is a naming cleanup, and keeping the control flow identical keeps the behaviour easy to verify. The existing `>=` check followed by reset to 0 gives exactly the same sequence as before.

On edge cases, the counter is incremented before its first use, so slot 0 is reached only after wrapping. That ordering stays as it is. The bound comparison is still `>=` against a value equal to 8, so the index range 0..7 is unchanged. The value passed as the last argument to both ExplodeSpecialCookie and BM_CoStartInGameEf is the same variable read right after the wrap, so both calls still agree on the slot. The unrelated ExplodeSpecialCookie(-1, …, 0) call keeps its literal 0. Because the rename spans partial-class files, I need to search the whole project for any remaining reference to the old name. That includes anything that reads the field through reflection or serialization, which probably doesn't exist for a private int but still needs a look.

A test should trigger consecutive rainbow combos through cases 4, 7 and 9. It should check that the index passed to the effect coroutine runs 1, 2, …, 7, 0, 1 across successive explosions, and that it never reaches BM_Max_Rainbow_Center. A compile of all partial-class files confirms no stale reference remains.